The live pulse-oximeter test does not exercise the real monitoring window. It detaches Home's handlers for the meter's SPO2 value and wave events and counts the events itself. It did this because the SPO2 wave chart could not be built under Mono. So nothing checks what the user actually sees: the live SpO2 and pulse readings, the wave plotted on the chart, and the window closing when the meter's stream ends. The test should drive the real window and assert on its contents, so a regression in that display is caught.

Today the test gets the Meter_Connect instance and uses reflection to null its private SPO2Value and SPO2Wave event fields. It then attaches its own lambdas: one collects "spo2 pulse" strings into a locked list, and one increments a wave counter. A comment explains why. Home's handlers open H_SPO2Wave, whose chart calls Chart.BeginInit, and that threw NotImplementedException on Mono. The test then asserts that the distinct values are exactly "93 104" and that the wave count falls between 50 and 110. This proves the meter's events fire, but it bypasses everything the user sees.

Charts now appear to build under the test runtime; the companion test expecting chart images in the PDF report suggests so. That means the workaround can go. I'll leave the events untouched so Home's own handlers run. After starting the Import_process thread, I'll poll Application.OpenForms for an H_SPO2Wave. I'll do this for up to 60 rounds of TestApp.Pump(100), because the window is opened on the UI thread by the first value or wave sample, so the message loop has to run before it exists. I'll assert that it appeared, then keep the existing Pump(6000) and the check that the import thread has finished.

The assertions then move onto the window itself. The l_SPO2Value and l_Pulse labels should read "93" and "104". The "Wave0" series of the ch_SPO2 chart should hold between 50 and 110 points, keeping the same tolerance the old counter had for a wave at 50 samples a second over the meter's two seconds. The window should also have closed itself, so wave.IsDisposed must be true. I'll read the labels and the chart through TestApp.Get, since they are private controls. One thing to watch: by then the form is disposed. I expect a label's Text and a series' Points to stay readable after disposal, but I need to confirm that rather than assume it.

The file needs a using for System.Windows.Forms.DataVisualization.Charting so the Chart cast works. The logged frame checks for the values-on and wave commands stay as they are. With this, the test pins down the full path: meter frames, parsed values, labels, chart points, and self-closing.